The wizard computes physical addresses for zones and TCM outputs from position values in the Bik3 zone and output managers, but it still uses the old position names (Scheda, Perif, Wireless, Pannello), which no longer match how those managers describe positions. Zones of type -1 should resolve to the central unit, type -2 to the keypad, and all others to the satellite. Both TCM outputs should resolve to the satellite. Otherwise the physical addresses written into the EEPROM image for zones and outputs are wrong.

When the wizard fills in a zone, it picks a `Bik3.Class.GestoreZone.PosizioniZona` from `type`. The default is `Scheda`, `type == -1` picks `Perif`, and `type == -2` picks `Wireless`. It then passes that value with `exp` and `morsa` to `GestoreZone.GetIndirizzoFisico` and stores the result in `eeprom.zona[j_zona].zona_fisica`. The TCM output code does something similar. It calls `GestoreOc.GetIndirizzoFisico` with `PosizioniOc.Pannello`, `i + 1` and terminals 3 and 4, and writes the results to `oc_fisico` for `oc_tcm` and `oc_tcm1`.

The position vocabulary in those manager classes is now expressed as SATELLITE, CENTRALE and TASTIERA. Probably the old member names are gone or no longer carry the intended meaning, so these call sites need remapping. The old names are not synonyms for the new ones. I am making a deliberate mapping choice: the default becomes SATELLITE, -1 becomes CENTRALE, -2 becomes TASTIERA, and TCM outputs use SATELLITE. I keep the branch structure, the `false` flag, and the `oc_tcm1 < eeprom.oc.Length` guard exactly as they are. Only the enum choice changes, so the surrounding layout of zones and outputs stays intact. Any other `type` value, including positive expansion indices, still falls to the default and now lands on SATELLITE.

I still need to search the rest of the project for remaining uses of `Scheda`, `Perif`, `Wireless` or `Pannello` on these enums, since anything left will either fail to build or address the wrong hardware. A test should pin down the zone physical address for a representative `exp`/`morsa` under each of the three type branches. It should also pin down the `oc_fisico` values for both TCM terminals, checked against what `GetIndirizzoFisico` returns for the satellite position.